The class and god selection handlers in ChangeGodControl are harder to read than they need to be. Every case for class1 to class3 and god1 to god6 wraps the clicked button in a cast back to UIButton before fetching its UITexture, which adds noise to nine near-identical lines. This is part of a wider tidy-up of the profile and selection screens. The handlers should read plainly, and they must behave exactly as they do today: the clicked button gets its "on" texture, the description text updates, and the selection is stored.

Right now each case in the two switches over objName does three things. It sets the clicked button's UITexture mainTexture to the matching "on" texture, such as class1On or god4On. It writes the localized description from settings.getString into chooseClass or chooseGod. It stores the matching entry from CLASSES or GODS in settingsManager. The first step always goes through the expression (UIButton.current as UIButton). UIButton.current is probably already declared as UIButton, which would make the `as` an identity conversion. Either way, GetComponent is defined on Component, so the call does not need UIButton-specific typing. The cast adds nothing but parentheses and visual weight.

The fix is to drop the cast and call GetComponent<UITexture>() directly on UIButton.current in all nine cases. I am not folding the cases into a lookup table or a shared helper, even though they repeat a clear pattern of texture, description key and array index. That would be a larger restructuring than this cleanup calls for, and it would make it harder to check that behaviour is unchanged. Keeping the switch as is means the only thing to verify is the receiver expression. The texture fields, the getString keys and the CLASSES and GODS indices all stay the same.

Edge cases are few. If UIButton.current were null when a handler ran, the old and new code would both throw on the GetComponent call, so that does not change. An `as` can only differ from a plain reference if the runtime object is not a UIButton. That cannot happen if current is typed UIButton, so I should confirm its declaration before relying on this. If the declaration turned out to be a base type, removing the cast would still compile and would work at least as well, since GetComponent is available there too. Nothing else in this file needs to change. The sibling renames and delegate inlining in the profile controllers are independent cleanups in the same spirit.

A test should pin down that each button name still produces the same three effects. Clicking class1, class2 or class3 should set that button's UITexture to class1On, class2On or class3On, show the matching classNDesc string, and select CLASSES at index 0, 1 or 2. The same checks apply to god1 through god6 with god1On to god6On, godNDesc and GODS at indices 0 to 5.